The collider setup in EffectButton shifts the box centre through an extra local alias named extents, which misleadingly suggests it holds sprite extents rather than the collider itself. This setup should read plainly, applying the shift directly to boxCollider, with hit-area behaviour unchanged.

Right now the setup sizes boxCollider to twice the sprite renderer's bounds extents, then copies the reference into a local BoxCollider called extents and adds the renderer's extents to its center. Because BoxCollider is a reference type, the local is the same component, so the shift already lands on boxCollider; the effect is the one the comment describes, a box spanning from the local origin to the far corner (size 0.667, centre 0.333 for a 0.667 sprite). The problem is only readability: a collider named extents is easy to mistake for a Vector3 copy, and a reader might think the centre change is lost.

I'll drop the alias and assign boxCollider.center from its own centre plus the same extents. Nothing else needs changing. A test worth keeping checks that after setup the collider's size equals twice the sprite extents and its centre equals its prior centre plus those extents.